The hall's Lua code cannot use the resource pools, audio controller, audio manager or common manager. Their bindings are commented out in the Lua binder, so any hall script that reaches for these types breaks at start-up. Lua needs these types available again.

Right now LuaBinder.Bind registers the FlexibleUI wraps, LrhTextOutLine, VersionSetting and most of the ETModel module. Four registrations are commented out: ResourcePoolsWrap, ETModel_AudioControllerWrap, ETModel_AudioManagerWrap and ETModel_CommonManagerWrap. Those globals are therefore missing on the Lua side, and any script that touches them fails. The hall's Lua now starts for real from the code bundle, so these gaps will show up. They were probably commented out while the wrapped classes or their wrap files did not compile, and I still need to check that they build now.

The fix is to uncomment the four calls where they already sit. ResourcePools stays at top level and the other three stay inside BeginModule("ETModel")/EndModule, so the Lua names come out as before. I am not regenerating the whole binder with the wrap generator, because that could reorder or change unrelated registrations. Tests should start LuaManager from a code bundle, run frames and see no LoadHotfixLuaExp failure. A full Init start-up against the stub server should reach Boot/LuaManager. It would also help to check from Lua that each of the four names resolves.